The runtime test suite is brittle. Several tests reach into private or internal members by name through reflection, depend on wall-clock timing, or rely on engine behaviour the test host may not reproduce. The runtime library also uses a shared random API that is probably unavailable on the framework we target. The suite should build against that target and pass reliably, checking only behaviour it can observe dependably.

In this file, the TimeStamp test looks up the internal type DranoBex.Runtime.Type.Base.TimeStamp by its string name. It invokes GetTimeFlagsName, reads a static Timestamp property, and calls the non-public static GetUniversalTimeFlagsNameList through BindingFlags. If any of those names or signatures change, the test fails at run time, not at compile time. The Timestamp check also compares against the clock within a window of two seconds either way, which depends on timing. The capping case asks for 70000 names, expects 65535 back, and looks for an "[Error]" line in the captured log. That ties the test to an internal limit and to the log format at once. I'm taking the test out rather than opening the internals to the test assembly, because changing the runtime's visibility just to suit a test is the wrong trade. The other files get the same treatment for their reflection- and engine-dependent cases. The library swaps Random.Shared for its own static Random instance.

Once the test is gone, System.Collections.Generic, System.Linq and System.Reflection are no longer used here, so those usings go too. The culture-switching test on TimingStamp.EndDatetime and its finally block stay as they are. The naming format (hex seconds followed by a hex index) and the 65535 cap lose coverage. If that behaviour matters, it deserves a test through a public entry point later, one that pins down the exact name string for a fixed second and index without relying on the clock.